The prize-distribution (Pe_AllPrizeExtend) data layer can return distributions with their prize name and card type name, but not the prize type's number (PrizeNo). There is also no one-argument list call for that joined data that BLL can forward to. The new distribution and report pages need both, so they can show and filter by prize type number alongside the names.

Today GetResult(where, strWhere) wraps a select that joins Pe_AllPrizeExtend to Pe_PrizeType on PrizeNo=PrizeTypeId and to Pe_CardType on TypeNo=CardTypeId. It exposes A.*, PrizeName and TypeName, applies the concatenated where plus strWhere through DbHelperSQL.Where, and orders by PrizeExtendId. PrizeNo never comes out of the joined table, so a caller that wants it from the prize type side has nothing to bind. I add P.PrizeNo to the projection. Because of the left join, it is null when the prize type row is missing, which is different from A.PrizeTypeId.

The BLL class for this table now forwards a one-argument GetList1(strWhere), so the DAL needs a matching method. Rather than repeat the query, I make GetList1 call GetResult with an empty where. That keeps one SQL text, the same filter-wrapping behaviour and the same ordering. Callers of GetList1 write conditions against the derived table R, so column names like PrizeName and TypeName work unqualified. I update the summary comment to mention PrizeNo. A test should check that the returned table has PrizeNo, PrizeName and TypeName columns, and that GetList1 with a filter returns the same rows as GetResult with an empty first argument.